Selecting a travel marker such as "To Moon" again while the trip to it is still under way starts a second trip. The player then gets pulled about and jumps partway through. A trip that is already running should ignore repeat selections of its own marker, so the journey stays smooth and ends on the destination.

Right now `GoToDestination` in `EarthToMoon` only checks that the last hit from `Select.instance` is this marker. If it is, it clears the tour object and starts `TravelToDestination` again. Nothing stops this while an earlier coroutine is still moving the player, so two coroutines end up driving the position at once and the player jumps. I could stop the running coroutines and restart, but a restart would still snap the player. Ignoring the selection is simpler and matches what users expect. So I'm adding a per-marker flag that is set when the trip starts and cleared after `SetTourObject(endTransform.gameObject)` on arrival. A later selection after arrival still works.

In the room test, the existing step selects "To Moon" and then waits 6 seconds. I'll change it to wait 0.5 seconds, select "To Moon" again, then step the host 330 times. At each step I'll record the largest per-step movement of the player and assert it stays within 0.2. After that the panel alpha checks should still show the Moon panel and not the Earth panel.